Some local variables in the RTF import code have names that don't say what they hold. In ImportRtfData a generic `nn` holds the previous character format index. In DeleteRtfRow, `CurCh` walks the cells of a table row but reads like a character. Rename both so their purpose is obvious to anyone reading the code. Behavior must stay exactly the same.

In ImportRtfData, `nn` only receives the result of GetPrevCfmt(e.CurLine, e.CurCol). That result is then used to index e.TerFont and check whether FieldId is 2, which decides if repagination is forced. Calling it PrevFormat says what it is. In DeleteRtfRow, `CurCh` starts at e.TableRow[row].FirstCell and follows e.cell[...].NextCell while it is greater than 0, clearing InUse on each cell. So it is a cell index, not a character, and CurCell fits. The declarations change along with every use.

This is a pure rename, so the logic stays the same: the `> 0` loop bound, the PrevRow handling and the FieldId==2 check are all untouched. The one thing to confirm is that neither new name clashes with a field, parameter or other local already in scope in these methods. I also need to make sure no later use of `nn` in ImportRtfData, or of `CurCh` in DeleteRtfRow, beyond the lines I'm touching, is left behind, because the compiler would flag that. A test needs nothing new. The existing RTF import and row deletion behavior should come out identical, which a clean build plus the current tests will confirm.